The EB integration component cannot answer any question about manufacturing orders. Both GetBOMbyMO and GetBFRds throw NotSupportedException because production-order data is treated as outside what the component reads. Callers therefore cannot find out which item, BOM type and BOM version a given order line (order number plus line number) uses. They also cannot get a backflush component list for an order line's quantity change. Both calls should work against the U8 manufacturing order data. They should return false when the order line doesn't exist or the BOM can't be expanded, and should not throw.

Right now GetBOMbyMO and GetBFRds both just throw NotSupportedException. The note on them says the production order tables are not among the BOM tables this component reads. The BOM side is already there. __ExpandBom takes a part Id, a BOM Id and a date and calls _GetBomComponent with a fixed quantity of 1. It returns null when either Id is not positive or the expansion fails. The other methods already use __ToRsXml to turn a BomDs into the ADO recordset XML. What's missing is a way to get from an order line to its part, its BOM and its dates.

I'll add two small DAC queries on the mom_order and mom_orderdetail tables. GetMOLineBom joins order to detail on MoId, matches on MoCode and SortSeq, and left-joins bom_bom so it can return PartId, BomType and Version. GetMODetail returns PartId, BomId and StartDate for a MoDId. Each returns null when no row matches, and the callers turn that into false. The BOM join is a left join, so an order line without a BOM still comes back. For that case BomType and Version fall back to 0 instead of failing. PartId is converted with no null check, which assumes the detail row always has one.

For GetBFRds, I need the expansion to scale by the change quantity, not expand one unit. The code already has __ExpandBom with a hard-wired quantity. Writing a second expansion path would duplicate the long _GetBomComponent argument list. Instead I'll give __ExpandBom an optional qty parameter that defaults to 1 and pass it through. Existing callers keep their one-unit behaviour unchanged. The requirement date is the line's StartDate, or today if that is null. A null BomId becomes 0, and __ExpandBom already rejects that by returning null, which becomes false. netChgQty comes in as an object and goes through Convert.ToDouble. A null probably converts to 0, and a non-numeric value would throw, so that is worth a look. bCheck is not used.

Tests should check the following for GetBOMbyMO:
- An unknown order or line returns false and leaves the ref arguments unchanged.
- A line with a BOM fills in PartId, BomType and Version.
- A line with no BOM reports 0 for both type and version.

For GetBFRds they should check:
- An unknown MoDId returns false.
- A line with no BOM returns false.
- A real line returns XML whose component quantities scale with netChgQty.

Finally, other callers of __ExpandBom should be re-run to confirm they still expand at quantity 1.